Several methods in ActivityDetail use throwaway local names such as num, num1 and num2, which makes the activity logic hard to follow. The affected spots are the event-data row lookup, the self row in the short rank list, the last-two-entries case of the longer rank list, and the server-number label. A reader has to trace each value back to learn that it is a power bound, a row index, a list count or a server number. The wanted outcome is that these locals say what they hold, with no change at all to which row is chosen, what the rank list shows or what the label reads.

In the event-data lookup, each matching row has its PowerRange field split on commas into two parts, and both are parsed as longs into num1 and num2. num1 is the lower power bound. It feeds this.power, which the comment says keeps the smallest lower bound so the not-enough-power message can quote it. num1 and num2 together are the bounds in four checks, which combine bounded or open power with bounded or open days. num2 means "no upper limit" when it equals -1. None of this is visible from the names, so I rename them minPower and maxPower. These names say what each value is and make the -1 sentinel checks read as "maxPower is open".

The rank display has the same problem. In the branch for a list shorter than three entries, num is rankList.Count and is then used to index RankItemList for the player's own row, shown with rank 999. Renaming it selfRowIndex says why that count matters there. It is the slot after the listed entries. In the longer-list branch, num1 is again rankList.Count, used to take the last two entries and to set inrank to the count minus two. There rankCount is the honest name, because the value is a count and the index arithmetic stays visible at each use. In GetFromServer, num is the server id minus 1000 and goes into the "(#...)" label, so I call it serverNumber.

I rename in place and leave the code structure alone. The four nested power and day checks repeat int.Parse(AreaStart[...]) and could be folded into a helper or cached. The server-id parse could also be tidied. But either of those would mix a behavior-neutral rename with logic edits, and this matching code depends on row order and on exact inclusive comparisons. Keeping this pass to names only means it can be reviewed by reading each replacement.

The edge cases to protect are exactly the ones the names now describe. The comparisons stay inclusive, >= on minPower and <= on maxPower. The -1 checks on maxPower and on AreaStart[1] stay as they are. First match still wins, so table order still decides between overlapping ranges. The update of this.power is untouched in both branches, the zero check and the strictly-smaller check. In the conditions, power is used unqualified next to this.power. I keep every reference as it is and make sure none of the new names collides with power or another member. In the rank code, selfRowIndex is still guarded by rankList.Count < 3. The rankCount - 2 and rankCount - 1 indexing still sits in the branch for lists longer than three, so the bounds stay the same.

Nothing outside these methods needs to change, since all the renamed identifiers are locals. The reward item list has a similar vague local, text, which holds the ShowNum field. Renaming it to showNum in the same pass keeps the naming consistent across the activity UI. That location has its own compare-to-"-1", translate and parse flow, which should stay as it is.

Because behavior should be identical, tests should fix current outcomes rather than new ones. For the lookup, I want tables with an exact power and day match, an open upper power bound (-1), open days (-1), and overlapping rows, to confirm the same row comes back and this.power ends at the smallest lower bound. For the rank list, cases with fewer than three entries and with more than three entries should confirm where the self row lands and that inrank is unchanged. For GetFromServer, the "(#n)" output for a given role id should stay the same.